Several test classes each carry their own private copy of the same small helpers: one that moves a player to a position, and one that tracks the highest y an object reaches over a time span. The copies have already drifted slightly. They should live in one shared place that every test uses.

PlayerTests has a static Peak(PlayerController, seconds) helper. It records the starting y, steps Play.Frames(1) for seconds × 60 iterations, and keeps the maximum y it sees. MoverTests has an almost identical Peak that takes a Component, and it also has a Put that moves a player and returns it. TrapTests has its own Put that returns void. So the logic is duplicated, and the signatures already differ. I will move a single Put and a single Peak into the static Play class next to Player(). Peak will take a Component, so it accepts players and bombs alike. Put will return the PlayerController, which covers both existing uses.

In this file I only delete the local Peak and point the tap and held jump measurements at Play.Peak. The behaviour stays the same: the same frame count and the same max-y tracking. I also need to update MoverTests and TrapTests, and probably check the unseen files for other copies. The existing assertions, held > tap and tap > 0.1, still apply unchanged.